The store screen's status labels are driven by string fields whose names are misspelled: `ownedSRT`, `unlockSRT` and `trialSRT` sit next to `activeSTR` and `purchaseSTR`. The mismatch makes the fields harder to search for and read, and it invites more mistakes as the code grows. The fields should follow one naming convention, the one their neighbours already use. This is part of a wider naming cleanup across the project. Nothing a player sees should change: the labels must keep reading OWNED, UNLOCK and TRIAL (with the remaining trial count in brackets) exactly as they do now.

This class holds a handful of private string fields that give the text for the item status labels. Three of them end in `SRT`, which is a transposition of `STR`. The other two, `activeSTR` and `purchaseSTR`, are spelled correctly. The misspelled ones are read throughout the status refresh. `ownedSRT` fills `StatusPro`, `StatusNoAds`, `StatusSkylight` and the three theme labels once each item is owned. `unlockSRT` fills the skylight and the first two themes while they are still locked. `trialSRT` fills `StatusTheme3`, either alone or with `numberTrialTheme3` in brackets when that count is above zero.

I am renaming the three fields to `ownedSTR`, `unlockSTR` and `trialSTR` and changing every read in this file to match. The alternative would be to rename `activeSTR` and `purchaseSTR` to fit the typo, which fixes nothing. I am also not turning these into constants or moving them elsewhere; that is a separate decision and would make a pure rename harder to review. The string values stay as they are, and so does every branch condition. The checks on `isNoAds`, `isUnlockSkylight` and `isUnlockThemes` at indices 0, 1 and 2, and the trial-count test, are untouched. That means no label can change what it shows.

The fields are private, so nothing outside this class should refer to them. I will still search the project for the old names to be sure no other file uses them by reflection or by string. Unity serializes only public or marked fields, so no scene data should depend on these names, but that is worth a quick check too. The cleanup elsewhere, such as `BROKEN_TIME` and the local renames, is independent. A test, or a manual pass through the store, should confirm that each label shows OWNED, UNLOCK or TRIAL as before, including the "TRIAL (n)" form when trials remain.